Fraction answers in Form111 are not always fully reduced. The common-divisor search only tries divisors up to 2000, so a fraction whose numerator and denominator share a larger factor comes out in non-lowest terms. It should always print in lowest terms, whatever the size of the denominator.

In Form111, both the x and y fractions are reduced by a loop. It walks cnt from 1 to 2000 and keeps the last cnt that divides both numerator and denominator. The denominator has already been made positive by the sign flip. The fixed bound is the problem. If the greatest common divisor is above 2000, the loop settles on a smaller divisor and the fraction is left not fully reduced. With a zero numerator, the comment even admits it only collapses to 0/1 when the denominator is at most 2000. Bounding the loop by the denominator itself (xbunbo, ybunbo) covers every possible common divisor. I am keeping the brute-force style rather than switching to Euclid. That keeps the edit small and consistent with the sibling forms, which get the same treatment.

Edge cases: zero over d now reduces to 0/1 for any d, and the comment should say so. A denominator of 1 runs one iteration. The loop also matters for speed on huge denominators, but that is acceptable here. The sign flip has to run before the loop, or the loop would be empty. Form101, Form104, Form105 and Form91 use the same 2000 or 20 bound and should be changed to match. A test should pin a case whose common factor exceeds 2000, for example 0/2500 printing as 0, and a fraction that reduces to lowest terms with a large gcd.